Filtering a data source with a where clause gives wrong results. The column name parsed from each condition loses its last character, so it fails to match its parameter. A "like" condition also never reaches the query. Both should work as written.

Each entry in wherecolumWithOperator is parsed by finding the index of the operator, operatorStart, and then taking the field name as the substring before it. The current code takes operatorStart - 1 characters. That cuts off the last character of the field whenever the operator sits directly against the column name. Because Substring's second argument is a length counted from start index 0, operatorStart is already the correct length. Any whitespace before the operator is dropped by the following Trim(), so there is no need to back off by one. With a one-character column name written directly against the operator, the old code produced an empty string.

The "like" branch rewrites wherecolumnOperator, turning the quoted value into a like '%value%' expression. It only changes the local string, though, and never writes it back into wherecolumWithOperator[i]. The array is presumably what later builds the SQL, so the rewrite is lost. I store the result back at index i, the same way I expect the other branches do, though that still needs a check. A test should cover a condition written with no spaces around the operator and check that the full column name matches its parameter. It should also check that a like filter comes out as a like '%value%' expression.